The quantification code no longer builds against the current versions of the shared libraries, so its ROI-to-image mapping and line-profile sampling cannot be run or tested. It still uses older names for the image Y-origin setting, the live scan state and the sampling entries, and it imports a whole namespace whose types now clash with others. The module should compile again and behave as before. The ROI world must still map onto image pixels with Y pointing down, and in live scanning it must still be scaled by the live zoom factor, so automated tests can check it.

The current code sets up a ScaleTransform from the image dimensions with YStart set to EnumYOrigin.eTopLeft. It scales the ROI world rectangle by ROIZoomFactorLiveScan when the scan state equals EScanState.eLive. In the line-profile code it stores the result of PointF.Subtract in a SizeF, and it reads the oversampling mode through m_OverSampling.Get(). None of this matches what the libraries now offer. EnumYOrigin's top-down member is now Top, as other callers of ScaleTransform are also being moved to. The live state is now EScanState.eScanContinuous. Entries expose .Value. PointF.Subtract returns a PointF, so the SizeF declaration does not compile.

The wholesale import of BRABETIX probably brings in names that are now ambiguous with types from the other imported namespaces. I only need EScanState from it, so I'll alias that one type rather than qualifying every use or shuffling the other imports. Changing NormalWithOffset to PointF is enough there, because the code after it only reads .X and .Y to get the length and normalize. I'll keep the meaning of each check the same. The linear branch still runs when the oversampling value is 1. The zoom branch still halves the world about its centre for a zoom of 2, and only for the continuous scan state, which I take to be the old live state. That mapping is worth confirming against the enum's definition.

Other parts of the module need the same renames: the tracking code, the PSF projection and the image export all use the old EnumYOrigin names, .Get() calls or message box types. They have to move together, or the project still won't build. Any remaining uses of eLive or of the BRABETIX namespace elsewhere in the project still need a look.

Tests should pin down the behaviour rather than the names. On a small image with 1 µm pixels centred on the world origin, an ROI given in world coordinates has to land on the expected pixel indices, with Y increasing downwards. A line profile with oversampling 1 has to return the pixel values under the line. With the scan state set to continuous, a zoom factor of 2 has to shrink the mapped world about its centre.